The multi-line text validation behaviour for Editor fields is unreliable. When maximumLength is set, the field refuses to reach that length: a limit of 10 lets only 9 characters stay. A float-only field accepts text such as "abc1.5x", because any number found anywhere in the text counts as a match. The field's Text can also be null, which probably leads to crashes. The pattern checks also look at the newly typed value instead of the text left after a length revert. The wanted outcome is an Editor that validates the same way the single-line entry fields are meant to, with exact limits and whole-text pattern checks.

Today OnEntryTextChanged in EditorBehavior applies length rules to me.Text and reverts oversize input by unhooking the handler and restoring the old text. For the maximum it uses `>=`, so text that reaches maximumLength is already reverted. Under this rule a maximum of 10 really means 9. The numeric, float and alphanumeric rules then match e.NewTextValue. That is the typed value before any revert, so after a revert the rule can judge text the user no longer sees. Every length check also calls me.Text.Length directly, and that fails when Text is null. Text is probably null before anything has been typed or bound.

The float problem comes from the pattern itself. floatRegex has no anchors, so Regex.IsMatch succeeds whenever a number appears anywhere in the string. The numeric and alphanumeric patterns are already anchored with ^ and $. The fix is to anchor the float pattern the same way rather than add a separate check. The entry behaviour carries the same unanchored float pattern and should get the same anchors, so both fields agree.

For the maximum I change the comparison to `>`. Text can then sit at exactly maximumLength, and only the character past the limit is dropped. Each length check gets a null guard, and the guard depends on the rule. For the fixed-length and maximum reverts, null text has nothing to trim, so those reverts are skipped. For the fixed-length validity check and the minimum check, null text counts as too short, so IsValid becomes false. The pattern rules test me.Text ?? "" so they see the text that is actually in the field after any revert. One consequence is that a null or empty Editor fails the numeric and float rules because those patterns need at least one digit. The alphanumeric rule allows empty text, so it still passes. This differs from the entry behaviour, where empty text skips the integer rule, and the difference probably deserves a look.

A few other things still need a look. The revert branches restore a stored text, and I should confirm that the restored value itself never exceeds the limit. The fixed-length comment about shorter text staying invalid still holds, because the later check uses `!=` and treats null as invalid.

Tests should cover the following. With maximumLength 10, exactly 10 characters stay and an 11th is reverted. "1.5", "-2" and ".5" pass the float rule, while "abc1.5x" and "1.5.6" fail. Null Text does not throw, and it is reported invalid under the minimum and fixed-length rules. When a revert happens, the regex result reflects the restored text, not the rejected input.